There are no tests yet for drawing meshes on the started engine. That covers a declared model drawn with SAS materials assigned per mesh part, and a skeletal mesh posed by its animation graph. A skeletal-mesh test needs a small animation graph file and skinning data in the format the content reader expects. The existing animation tests already build both, but only for their own use, and the rendering tests keep their content-writing and frame-driving helpers to themselves. The new mesh tests should be able to use these fixtures directly, with no copies that could drift out of sync.

Today the animation test class builds its fixtures inside private code. Load writes a temporary file holding an XMAnimationSystem graph, with a start node feeding node 2 plus whatever nodes it is given, and then calls XMAnimationSystem.LoadFromFile on it. Anim is a private helper that emits an AnimNode_Animation node. The skinning data, clips "a" and "b" over a two-bone chain with their inverse bind poses, is written by hand with a BinaryWriter in the middle of SkinTransformsBlendTheWeightedClipsThroughTheBoneChain. None of this can be reached from another test class.

The mesh tests I am adding need the same things. A skeletal mesh component will probably take a graph file path and a model whose Tag holds CSkeletonData, so I need a graph on disk and an .xnb the content reader accepts. I could copy the binary layout into the new class, but that layout is fragile. If the reader's format changes, two copies would both need fixing, and a stale copy would fail in confusing ways. Sharing is the better choice.

So I am pulling the file-writing half of Load out into an internal WriteGraph(nodes) that returns the temporary path. Load then just calls it and keeps its try block around LoadFromFile. Anim becomes internal so callers can build node XML the same way. The skin-writing block becomes an internal WriteSkin(path) that writes to the path it is given, and the blend test now creates its temporary folder, calls WriteSkin on skin.xnb inside it, loads CSkeletonData through a ContentManager and deletes the folder as before. I am moving Weight and the CrossFade constant below WriteSkin so the helpers stay grouped together. I am also giving WriteSkin a summary that states what the data contains, because callers in another file cannot see the numbers next to them: root 4 along X in "a", at rest in "b", two frames at 10 a second, bone 1 one up from bone 0.

One edge case concerns WriteGraph. It is not responsible for deleting the file it creates. Load still handles cleanup in its own try block, and other callers have to do the same. WriteSkin takes a path rather than making its own folder, because the mesh tests will probably want the file under their content folder so the engine's own loader can find it. The ID and Item helpers stay private, since nothing outside needs them yet.

Other files change as well. In the rendering test class, WriteContent, CreateActor, Call and Frame go from private to internal so that MeshTests can write model and effect content, create actors, and run Update and Draw. MeshTests itself is new, in the "Engine" collection, and covers material meshes drawn per part and skeletal meshes animated by their graph.

For testing, the existing blend test has to pass unchanged, which confirms the extraction kept the bytes the reader expects. The new skeletal test should pin down that the bone matrices handed to the skinned effect follow the graph's weighted clips through the bone chain, for example the root moving toward 4 along X when clip "a" plays. The material test should check that each named part is drawn with the material declared for it.